The loading-guard flag in the house-material form and the material form is misspelled as "IsFindish". It is meant to say that the form has finished loading. The typo makes the selection-change handlers harder to read and harder to search for, and it invites new code to copy the wrong spelling. Both forms should spell it "IsFinish" everywhere: in the field, in every handler check, and in the explanatory comments. Behaviour must not change.

Both forms use a private bool, currently IsFindish, that starts false. In the house-material form it is set to true only after SubPageForm1 has been created and its WorkPartSelectedIndexChange handler is wired, and just before item 0 of listBoxMaterialType is selected. The guard protects listImageCards_SelectedIndexChanged, listBoxMaterialType_SelectedIndexChanged and a visibility-related block that disposes MinButton. In the material form it is set after LoadMaterialType, so selection events raised while loading do nothing. It also guards listImageCards_SelectedIndexChanged and listViewType_SelectedIndexChanged. The only problem is the spelling. The logic is sound.

I'm keeping the name IsFinish rather than picking a different one such as IsLoaded. A plain spelling fix keeps the rename mechanical and close to what readers already expect. The comments that mention the flag must be updated too, or they will point at a name that no longer exists. Each flag is a private field, so the rename stays inside each form. Still, I should search the project for any other IsFindish occurrence, for example in designer partials, and rename it as well. Otherwise the build breaks.

Ordering matters and must stay exactly as it is. In the house-material form the flag flips to true before Items[0].Selected is set, so the first category loads. In the material form it flips after loading. No test is really needed beyond a successful compile. A quick manual check that the first category still loads on open, and that no handler fires during loading, confirms nothing shifted.